The planner tests are unreliable and incomplete. The planner test inserts its instructor every time it runs, so on a reused database the rows pile up and old lessons linger. Lessons on an exam day, the planner's "ESAME" mode, have no test at all. Under Mono, the test that saves the theory file cannot find the file-name field in the save dialog. The attendance test leaves a debug file behind and can fail even when the student is correctly marked present. The suite should run cleanly again and again and cover exam-day lessons.

Today PlannerPrenotaModificaECancellaUnaGuida inserts the 'AAPLANNER' instructor with a plain insert. A second run against the same database adds another row with the same name, and any candguide rows left from an earlier run stay attached to that instructor's days. The combo entry "AAPLANNER LUCA" and the lesson counts probably stop meaning what the test assumes. I want one helper that both planner tests call. It inserts the instructor only when no row with that surname exists, then deletes every candguide row reached through dayguide for that instructor, so each test starts with an empty agenda.

The helper lets me write the missing test for exam-day lessons. The test selects the instructor and double-clicks the candidate row through Evento to set the day. It clears canguiesa for the date in txtdayguida, because earlier runs would otherwise leave rows there and break the row count. It then switches cbModGui to "ESAME" and checks that GroupGuideEsami becomes visible. It adds a lesson and confirms it with esConbtn before any candidate is filled in. A DialogWatcher must see a message containing "Selezionare il candidato". Next the test fills in txtesacand with the candidate code and sets txtsoldies to "50". After confirming again, eleGuideEsame must hold exactly one row with esNominativo "VIOLAESAME MARIO". The "MARIO" part presumably comes from the Candidato helper's first name, which I still need to check. Those checks pin down the validation, the save and the list refresh.

The theory-file save test looks up a control named "fileNameComboBox" and returns False when it is missing. Under Mono that name does not exist, so the watcher never handles the dialog and the test hangs or fails. Mono's dialog holds a ComboBox whose text is the proposed name, beginning with "Salva_File_", and a button labelled "Save". I find the combo by that text, put the destination path in it and click Save. I use First rather than a lookup that may come back empty, so a change in the dialog's layout fails loudly instead of leaving the dialog unhandled.

In the attendance test, the watcher callback clicks btnPres and Button2 synchronously and uses a one-shot flag. Doing that work inside the callback, perhaps before PRESENZECORSI's modal loop is running, is probably what makes it fragile. Instead I post both clicks with BeginInvoke on the dialog. They then run inside its own message loop, and a flag records when they are done. Until then the callback keeps returning True, so the watcher does not treat the still-open dialog as unexpected. A separate flag makes sure the clicks are posted only once.

The same test writes w.Seen to a file under /tmp. That is leftover debugging, and I drop it. It also asserts that presente equals 1 through CInt. If the driver maps the column to Boolean, CInt(True) is -1 in VB, so a correct result fails. CBool accepts both the integer form and the boolean form.

Other tests in the same suite are changing for similar reasons: forms are disposed between tests, and receipt descriptions are made unique. I only need to make sure this file's helpers and Evento still match the form's handler names, such as dg_CellDoubleClick.